Document numbering fails when a configuration entry's URL is empty or has no path after the host. The lookup throws instead of skipping that entry, so numbers are not assigned for any item. Separately, the document set counter update runs under elevated privileges but acts on the user's own item, so users without edit rights on the set cannot get a number. Both cases should work.

For each configuration item the code takes the part of `URL` before the first comma, lowercases it, and calls `IndexOf("/", 9)` to skip past the scheme and host. If the string is shorter than 9 characters, that call throws. If no slash follows, `Substring(nFind)` receives -1 and throws. I plan to clamp the start index with `Math.Min(9, cURL.Length)` and `continue` when nothing is found. A short or host-only URL then just means "not this scope", and the loop moves on to the other entries. The same parsing exists in another place that reads "Document ID" configuration, and that copy needs the same guard. A test should cover an empty URL, a URL of just a host, and a valid path that still matches by `StartsWith`.

In the document set branch, `listItem.File.ParentFolder.Item` comes from objects opened in the user's context. Running it inside an elevated block does not raise its rights. So I re-fetch the item through the elevated `site`, using `OpenWeb(listItem.Web.ID)`, the list ID, and the item ID. The web that `OpenWeb` returns probably needs to be disposed, which I still have to check.